When the LiveKit publisher drops and the WebRTC subscribe source reconnects to a new room, the track readers from the old room keep running. They stop only when the whole source shuts down. Each reconnect can therefore leave stale video and audio consumers alive next to the new room's readers, competing to write frames and holding on to dead tracks. Readers should live only as long as the room whose tracks they read, and they should still stop on shutdown.

Right now the TrackSubscribed handler starts ConsumeVideoAsync or ConsumeAudioAsync with Task.Run and passes the run token `ct`. The comment there even says readers stop only on shutdown, not when the room drops. The loop then leaves the room on disconnect or on error, after a close that ignores close races, and it reconnects. Nothing ends the earlier readers, so after a few drops several consumers of dead tracks probably pile up, each feeding `_alpha` or the audio state.

I want a token per room iteration, linked to `ct`, so shutdown still reaches every reader. The loop cancels it when it leaves the room. I create the linked CancellationTokenSource with `using` at the same scope as `dropped` and `latch`, capture its Token once for the closures, and pass it both to Task.Run and to the consume methods. I cancel it after the room close in both exit paths: the disconnect path inside the try and the outer cleanup. Cancelling after the close keeps readers from noticing the token before the room has been torn down. A second cancel is harmless, and `using` disposes the source when the iteration ends. I could have had the consume loops watch the `dropped` task instead, but that misses the error exit, and a token is what they already take.

A test should drop the publisher, let the source reconnect, and check that the first room's reader tasks finish while the new room's readers receive frames. Shutdown must still end all readers.